The purchase popups have a ping-pong scale tween on the title label. The method that starts it is called ScaleMainImage, and the field that holds the tween is _imageScale. Both names suggest an image is being animated, which misleads anyone reading or changing the popup. The names should match what is actually scaled, the title, with no change in behaviour.

In this popup, BeginAnimation calls ResetTitleScale and then ScaleMainImage. That method only does anything when titleLabel is non-null. It starts a TweenScale on titleLabel.gameObject toward 0.9 over 1.0 seconds, sets PingPong and stores the tween in _imageScale. OnDisable stops the coroutines, disables that tween if it exists, then hides the popup. No image is involved at any point, so the "image" names are leftovers that no longer describe the code. Right next to them, ResetTitleScale already uses "title", which makes the mismatch obvious.

I'll rename the field to _titleScale and the method to ScaleTitle, and keep every argument and the null checks exactly as they are. Both identifiers are private to the class, so the only references to update are in BeginAnimation, the method itself and OnDisable. PurchasePopupWheel has the same field and method, so I'm renaming them there too to keep the two popups consistent. This is a pure rename with no behaviour change. A test would only need to confirm that the title still pulses on BeginAnimation and that the tween is disabled when the object is disabled.